The sub-recipe helper for the recipe system still uses the old column identifiers of the recipe and recipe-member tables. The data access layer now exposes these columns under new names: ParentID, VarRecipe, PlugInOptions and PlugInSourceProjectID on recipe members, and ID and Name on recipes. The old identifiers no longer match, so the helper has to use the new ones.

Behaviour must not change. The helper should still list, show, edit, write back and link sub-recipe members exactly as it does today, so users notice no difference in the editor.

Today the helper reads and writes recipe-member rows through TrcpRecipeMemberColumns members called RecipeID, RecipeMemberSymbol, SourceMask and SourceProjectID. It reads recipe rows through TrcpRecipeColumns.RecipeID and RecipeName. Those values feed several places: the filter that skips member rows whose link is DBNull or 0, the enumeration of selectable child recipes, the copy into the editor's VarRecipe, ChildID, PlugInOptions and PlugInSourceProjectID fields, and the write-back, creation and relationship code that goes the other way.

The data access layer's column enums now use different names. The same kind of rename runs through other systems too: TidxGroupsColumns.typ becomes Name, TpdbItemsColumns.devNr becomes DeviceID, and TalaTypesColumns.Typemode becomes Type. So this file has to follow. The mapping is one to one: RecipeID on the member becomes ParentID, RecipeMemberSymbol becomes VarRecipe, SourceMask becomes PlugInOptions, SourceProjectID becomes PlugInSourceProjectID, and on the recipe RecipeID and RecipeName become ID and Name. I am only changing which enum member is used. The values, casts and DBNull checks stay as they are.

I could avoid touching every access by adding local aliases, or by indexing the columns with strings. Both would hide the mismatch rather than fix it. They would also split from how the rest of the codebase uses the enums, so I will use the new members directly.

The editor-table column names must stay untouched. The strings "VarRecipe", "ChildID", "PlugInOptions" and "PlugInSourceProjectID" are keys of the editor's own DataTable, not database columns. The new enum names happen to match three of them, and it would be easy to confuse the two kinds. The member's ParentID column is stored into the editor's "ChildID" field, which reads oddly. But it is the same column that used to be RecipeID, and SetChildIDRelationShip still links it to the recipe whose ID equals the chosen child ID. So the semantics do not change, even though the name suggests the opposite direction. The comparison in the enumeration loop must also stay a reference comparison against the view node's own recipe row, so that a recipe never offers itself as a sub-recipe.

A few other things need a look. Any other places in the recipe system that use these two enums probably fail the same way and need the same mapping. Usings that are no longer needed may turn up, as they did in other helpers. I also want to confirm in the layer that PlugInOptions is still an int column, since a new member gets 0, and that ParentID on the member is still the foreign key that SetRelationShip expects.

A test should pin the round trip down. Loading a view node should produce editor rows only for members whose ParentID is neither DBNull nor 0. The editor row should carry VarRecipe, ChildID, DefaultValue, SortIndex, Comment and the plug-in fields from the member. Writing back should store them in the same columns. Choosing a child ID that exists should set the relationship, and one with no matching recipe should link nothing. The child-recipe enumeration should list every other recipe by ID and Name and leave out the recipe itself.